Two test files each carry their own private helper for answering a name prompt. Each helper starts a timer, finds the visible modal form, types text into its text box and sets its dialog result. One helper always answers OK, the other takes a result. They differ in small ways: one uses First and the other Single, and they dispose the timer differently. Meanwhile the shared UI helper can already answer modal windows but cannot type into them. I want one shared way to type text and answer a prompt, so every test handles prompts the same way.

Today the shared Ui.Answer(DialogResult, Action) starts a 100 ms timer and, on each tick, answers every modal, visible form with the given result. It also records the captions of the windows it answers. In this file, TypeName does almost the same thing, but first it writes the text into the first TextBox on the dialog. In the other test file, Type writes into the Single TextBox and always answers OK, and it disposes the timer without stopping it first. Three copies of the same timer loop will drift apart, and they already have.

The smallest way to merge them is to give Ui.Answer an optional typed string that defaults to null. When typed is not null, Answer sets the first TextBox's text before it sets the result. Existing callers that only answer message boxes don't pass it, so they keep their behaviour. The helpers file then needs System.Linq for OfType and First. I am choosing First over Single. Single would throw if a prompt ever gains a second text box, and it would throw inside a timer tick, where a failure is hard to read. I am putting the new parameter last, after the action, so current call sites keep the same argument order.

There are edge cases. An empty string is not null, so the call with "" still clears the box and answers OK. That matches the old TypeName, and the test depends on it to check that an empty name is rejected. The Cancel call must still type "Birds" and then cancel, and nothing should be saved. A form with no TextBox would throw on First when text is given. That is acceptable here, since callers only pass text for name prompts. Answer also returns captions, which these callers simply ignore.

Once Answer handles typing, I delete TypeName here and Type in the other file, then point their callers at Ui.Answer. The callers cover the open-gallery item, rename, and addGroupButton. The existing assertions already pin down the behaviour and should pass unchanged. They check that "Pets|Cats" is stored as Pets_Cats#1807, that empty, cancelled and duplicate names leave Locations and the menu count at 5 alone, and that renames move files and folders. A useful extra check is a test where typed is left null. It would confirm that plain message-box answering in other tests is untouched.